The UI test suite has no shared way to dismiss every popup. Each test file invokes the tray menu's "close all" handler on the main form in its own way. One file keeps a private helper for it, and another repeats the same reflective call inline. This duplication makes the tests harder to read, and any change to how "close all" is triggered would have to be made in several places. Tests should be able to clear all popups with one obvious shared call. The test files should also stop carrying using directives they no longer need.

Right now the popup test class has its own private static CloseAll(frmMain). It wraps a UI-thread Run around a reflective Call to "menAllClose_Click", passing the form and EventArgs.Empty. Several tests use it to start from a clean slate before sending a notice and to tidy up afterwards. Those include the receive-log test, the click-to-open-folder test and the close-all/timer test. Another test class needs the same step in its seven-line notice test, but it spells out the whole Ui.Run(() => Ui.Call(main, "menAllClose_Click", ...)) expression twice.

The root issue is that the Ui helper class, which already holds StartMain, Send, Run, Call and Field, has no entry for this tray action. Each test class has therefore done it its own way. I'll add a public static CloseAll(frmMain) to Ui next to StartMain, with a short doc comment saying it is the tray menu's 全て閉じる. Its body will match what the private helper does now, so the behaviour stays identical. I could have made the private helper internal and shared it from the popup tests, but that would make one test class depend on another. Ui is already where test plumbing lives.

Afterwards I'll remove the private CloseAll from the popup tests and point every call site at Ui.CloseAll. That includes the setup and teardown calls and the mid-test call in CloseAll_HidesEveryPopup_AndTimerDropsHiddenOnes, which asserts that both the visible popups and the underlying taskbarNotifier list end up empty. In the other test class, both inline calls become Ui.CloseAll(main).

While I'm in these files I'll drop stale usings. The popup tests no longer use System.Text. The other test file doesn't need System.Net.Sockets or System.Text either, probably because Ui.Send handles the socket work. I should build to confirm nothing else in those files relied on those namespaces. The private helper's name is also the name of the new public method, so I have to make sure I remove it rather than leaving a shadowing copy.

No new test is needed, because this is a pure refactor. The existing tests keep pinning the behaviour: close-all hides every popup, the timer drops hidden entries from the list, and a single new notice after clearing yields exactly one visible popup. If the shared helper is wired correctly, those tests pass unchanged. That is the check I care about.